The field declarations across the SEF II, EFD Contribuições and PIS/COFINS registers call the shared field constructors with named arguments under several different names for the same settings. The call sites should use one consistent naming so the registers compile against the shared field types and read the same everywhere.

In RegistroE520 the CFOP field is declared as a four-wide Numerico with the named arguments obrigatorio and permiteNegativo, both using Portuguese names. Other registers pass what looks like the same pair as required and hasIdentificador, and precision or removePipe elsewhere. The shared field constructors probably now expose one set of parameter names (isMandatory, isFixed, scale). Any call that still uses an old name stops compiling, so every register has to follow. I keep the named form instead of switching to positional arguments. The names are what make a bare true or false readable at the call site.

The values themselves stay as they are. CFOP stays mandatory, width 4, and false goes into the second flag slot. I still need to confirm that isFixed sits where permiteNegativo used to sit, so that false means the same thing it did before. The remaining registers in this block and in the other modules need the same rename. A test should check that the E520 line is unchanged: CFOP is still treated as mandatory and is formatted to the same width.